Under Mono, keyboard use in the fill-up list (and the other list grids) breaks. A Tab's char reaching a cell's edit box starts an edit of the grid's new row, and Return then moves past the existing rows. The lists should stay read-only on keys, as on the handheld.

Today the refresh builds the new DataTable in full and only then binds it to DG. This is because Mono's DataGrid fails on rows added to a table it already shows. Before binding, it unselects the old row when sel is non-negative. Afterwards it restores the index only if that index is still within the new row count. The columns stay editable, though. Mono hands a Tab's char to the visible DataGridTextBox, and that begins an edit of the new row. A following Return then goes beyond the real rows. The handheld grid never edits, so making every column of dt ReadOnly before assigning DataSource matches it. That is simpler than filtering keys or overriding the grid. The appointments, expenses and logbook lists need the same treatment, plus an unselect before rebinding where it is missing.

A test should drive the grid's key processing, meaning Down, Up, Tab with its char, then Return. It should do this after a switch to a shorter list, such as Polo's single fill-up after Golf's bottom row was chosen, and after deletes. No exception should come from the keys.